In frames with no FixedUpdate, the game task manager's per-frame stopwatch is never restarted, so it keeps counting from an earlier frame. Task time budgeting then works from stale elapsed time. The budget should always be measured from the start of the current frame, with or without a physics step.

Right now FixedUpdate checks whether currentFrame differs from Time.frameCount. If it does, it records the new frame and restarts the stopwatch. Update only starts the EndOfFrame coroutine. When the render rate outruns the physics rate, some frames get no FixedUpdate at all. In those frames the reset never happens, and any code reading the stopwatch sees time carried over from a previous frame.

The simplest fix is to have Update call FixedUpdate before it starts EndOfFrame. The frame-number guard makes that call a no-op when a real FixedUpdate already ran this frame, so a frame is never reset twice. When no FixedUpdate ran, Update becomes the point where the reset happens. I'll check the rest of FixedUpdate, and anything that reads the stopwatch or currentFrame, to make sure nothing else in it is unsafe to run from Update. The early return when there is no stopwatch still applies, so that warning may now also fire from Update. A test should check that a frame with no physics step starts with a freshly reset stopwatch, and that a frame with several FixedUpdates resets only once.